The update-check handler in the main form is hard to follow because its names say the wrong thing. The field holding the release result is called `session`. The release's version is read through `GetPackage()`, and the release page that the shell opens is read through `GetFileHash()`. Anyone reading it would think a file hash is being opened in the browser. We want this code, and the other places that call these accessors, to read plainly: a release, its version and its page URL. Behaviour must stay exactly the same, but the next person touching update handling should not be misled.

The nested `ExportHandler` in the main form receives the result of the version check, a `ReleaseInfo`, in a field named `session`. It then acts on it. If `HasFailed()` is true it sets a failure status and, only when `showMessages` is set, shows an error box. If `IsUpdateAvailable()` is false it shows the running version from `AppInfo`. Otherwise it builds a status string from the current version and `GetPackage()`, tags the status with `GetFileHash()`, and always prompts. On Yes it passes the `GetFileHash()` value to `IOUtils.OpenWithShell`. Inside `ReleaseInfo`, `GetFileHash()` actually returns `pageUrl`, and its doc comment already says it is the page opened by the shell. `GetPackage()` returns a `Version`. The names simply don't match the data.

I rename the field to `release`. In `ReleaseInfo` I rename `GetPackage` to `GetVersion` and `GetFileHash` to `GetPageUrl`. I also fix the comment above `SetStatusWithTag` so it names the new accessor. One alternative is to leave the accessors and only add comments. But the misleading method name is what appears at every call site, so renaming at the source is the honest fix. The backing field `package` inside `ReleaseInfo` can stay as it is for now, since it is private.

Everything that uses these names has to move together. The code that creates `ExportHandler` assigns `handler.session` and must assign `handler.release`. The version-check routine in the IO utilities compares `GetPackage()` against `AppInfo.GetVersion()` and needs `GetVersion()`. I'll search the project for any other `GetPackage` or `GetFileHash` callers before building. Similar misnamed `AppInfo` and dialog accessors are being renamed alongside, and they need the same sweep. `ExportHandler` still carries the `#pragma warning disable 649`, which is fine because the fields are only assigned from outside.

Nothing about behaviour should change. The strings, conditions, the order of status-then-dialog and the Yes-only shell open all stay as they are. A test should check that a `ReleaseInfo` built from three comma-separated fields returns the third, trimmed, from `GetPageUrl()`, and returns null when fewer than three fields are present. It should also check that `GetVersion()` drives the update-available comparison exactly as before.